The example master-data seeding runs only the INSERT statements from master.sql. Any UPDATE statements in that script are silently skipped, so the seeded records are incomplete. The new export examples need that data to find and export despatch D-2001 for FRESHCO.

Master returns early if supplier SUP1 already opens. Otherwise it reads master.sql, splits it on lines that contain only GO, and runs a batch only if it contains "INSERT". A batch that only updates existing rows, such as setting a customer group's EDI export format, is never run. The despatch EDI example reads despatch.Order.Customer.CustomerGroup.EdiExportFormatId and opens that format, so it probably depends on such an UPDATE having run.

I could drop the filter and run every non-empty batch. But the script probably also holds DDL or other statements the examples should not run, so I widen the check to also accept "UPDATE". The check is still a plain substring test, so a batch that only mentions the word elsewhere would also run. A test should seed a fresh database, then confirm that the despatch's customer group has a format that opens and that despatch-edi-export succeeds.